The player's scripted input lines cover only single keys, mouse moves, clicks, typed text, waits, prints and screenshots. That leaves things a real player does out of reach of a script. There is no way to hold two keys together, such as Shift with W to run or W with Space to jump while walking. There is no mouse-wheel scroll. There is no way to deliver the web page's SendMessage calls to a scene object. Tests therefore reach past the script into raw input and bridge calls. I want scripts, and the tests, to drive all of these through the same line format.

Perform currently handles "key" and "hold" by parsing one key, pressing it, waiting the given frames (default 1), releasing it, then waiting one more frame. So a chord like running needs the caller to press LeftShift by hand around the line. That is what the world tests do today with their own private Hold helper plus direct StandInInput calls. I'll let the key word be several key names joined with '+', split on '+' and parse each one. I press them all, wait, then release them all. "LeftShift+W" and "W+Space" then read naturally. A single key still behaves exactly as before, since a split with no '+' yields one name.

Two verbs are missing. "scroll X Y LINES" moves the mouse to the point first, so the wheel lands on the right UI, then calls StandInInput.Scroll and waits a frame. "send OBJECT METHOD [ARG]" mirrors unityInstance.SendMessage from the web page. I split the line into at most four parts so the argument can keep its spaces, and I trim it. I look the object up with GameObject.Find and throw an ArgumentException naming it when it is missing, rather than failing silently. With an argument I call the two-argument SendMessage; without one I call the single-argument form. Click also gets a trailing frame so its effect settles before the next line.

Perform becomes public so tests can feed lines through it. The Stage 2, world and web-bridge tests then switch to lines and drop their UnityEngine.InputSystem usings. Tests should pin several things. A chord's held keys must combine, so running covers more ground than walking and a jump happens mid-walk. The bridge's ReadStatus, SetLanguage ko and ExportSession must behave the same through send lines. Because a send now also advances a frame, captured output may carry extra lines after the status JSON, so the status parse should stop at the first newline.